In the match-detection routine that places bonus pieces (values 10 and 11) in four- and five-long runs, the local variables are hard to follow. Two of them hold the row and column of the clicked cell, but their names only hint at "time". A third holds the run position where the bonus should land, yet it is called an index, which invites confusion with the flat clicked index. Anyone working on bonus placement has to decode these names first. I want names that say what each value means, with the game's behaviour left exactly as it is.

The routine splits `clickedIndex` into a row and a column near the top. The row is `clickedIndex / matrix.GetLength(0)` and the column is `clickedIndex % matrix.GetLength(1)`, stored as `rowTime` and `colTime`. It then scans the board for horizontal and vertical runs. For a run of four or five, it chooses where the bonus goes and keeps that choice in `newIndex`. When `firstTime` is false, that is `j` or `i` plus a random offset from `rndspecial.Next(1, 4)` or `Next(1, 5)`. Otherwise it is the clicked column for horizontal runs and the clicked row for vertical ones. The loop over `k` that clears the run writes 10 or 11 at the cell where `k == newIndex`.

The trouble is only in reading the code. "Time" in `rowTime`/`colTime` seems to echo the `firstTime` flag, but these values are simply the coordinates of the clicked cell. `newIndex` sounds like a flat board index, the same kind of value as `clickedIndex`. In fact it is a single row or column number along the run, compared against `k`. Because both values are called "index" but use different coordinate systems, someone reading the four/five branches could easily think they can be compared or swapped.

I'm renaming them to `clickedRow`, `clickedCol` and `bonusPosition`. `bonusPosition` keeps the same name in both the horizontal and vertical halves, which is right: in each half it means a position along the run's own axis. There it sits next to either `clickedCol` or `clickedRow`, so the assignments read naturally. I thought about splitting it into separate row and column variables for the two directions. That would add state without making anything clearer, since only one run is handled at a time and the four/five flags are reset once the bonus is placed. Pulling the placement logic out into a helper would also change more than is needed now.

This is a pure rename inside one method. Every read and write of the three locals has to change together: the declarations, the assignments in all four random branches, the assignments in all four `firstTime` branches, and the four `k ==` comparisons. Nothing outside the method uses these locals, so no other file is affected. I'm leaving the Hebrew inline comments and the existing English comments as they are. They describe the behaviour, which stays the same.

I'm deliberately keeping the behaviour unchanged. That includes the case the comments already point out: if the clicked column or row lies outside the run, no cell of the run gets the bonus. The coordinate split divides by `GetLength(0)` and takes the remainder with `GetLength(1)`. On a non-square board that may not match the layout of `clickedIndex`, so it probably deserves a separate look, but it is not part of a naming change. The initial value of -1 also stays, so it still matches no `k`.

There is no new logic to test. The useful check is that the build succeeds, since a rename that misses an occurrence will not compile, and that bonus placement behaves as before. A test could pin down a horizontal and a vertical run of four and of five with `firstTime` true and a known clicked cell. It should assert that 10 or 11 lands at the clicked column or row. It should also assert that a click outside the run places no bonus in that run.